When the branch code is looked up for a chosen warehouse, the query against frDepo runs on the wrong connection, so it probably fails and the session's branch code is silently used instead. The branch belonging to the warehouse should be resolved correctly.

Right now the branch for the chosen warehouse (gelenDepo) is fetched with Genel.baglanti.TekDeger using BaglantiTipi.Sorgu, selecting subeKodu from frDepo by firmaKodu and depoKodu. The comment says that if this query throws, the session's branch code is used instead. frDepo is probably a system-level table rather than one reachable through the query-type connection. If so, the lookup likely errors and the fallback hides it, and documents end up tagged with the session branch instead of the warehouse's branch. The fix is to run this lookup through BaglantiTipi.Sistem and keep the parameters and SQL unchanged.

I keep the try/fallback in place. It still covers a warehouse with no matching row, where ToString on a null result would throw. I should still check other frDepo lookups for the same wrong connection type. A test should pick a warehouse whose branch differs from the session's and confirm subeKodu comes back as the warehouse's branch.